In the file-size extension on FileInfo, the local variable in AsReadable is named lenghtDouble. The name is misspelled, carries its type, and is in English while the rest of the method is in Portuguese. It should get a clear Portuguese name so the code reads consistently, with no change in behaviour.

AsReadable puts fileInfo.Length into a double. While that value is greater than TamanhoKb, it divides by TamanhoKb and moves a step counter, degrau, forward. It then formats the value with one decimal, trims a trailing zero and then a trailing dot or comma, and appends the unit from _siglas[degrau]. The variable holding the size is called lenghtDouble. It is misspelled, it names its type, and it sits in English next to Portuguese names like degrau and TamanhoKb. I'll rename it to tamanho, which matches the surrounding vocabulary.

This is only a rename inside the method. The loop condition, the division, the formatting and the trimming stay exactly as they are, so output does not change. Since the variable is local, nothing outside the method refers to it. Any existing tests on AsReadable should pass unchanged. If there are none, one pinning a few sizes, for example below and above TamanhoKb, would confirm the result is the same.